Several map test classes each save and restore the shared map view (coordinate system, centre, zoom, pixel size, zoom limits) in their own copy of the same positional array code. They also each repeat the "start the program and show its main window" step. This duplication is fragile and easy to get out of step. The tests should share one way of leaving the map view as they found it, so every test class restores the same fields the same way.

Right now the QuoMap test constructor starts the program behind its gate, shows the main form, and pumps messages. It then packs CrdSysId, Xc, Yc, ZoomFactor, Xpix, Ypix, ZoomMin, ZoomMax, ZoomStep and the DrawMapsTilesAreas flag into one Double array. Dispose unpacks them by index, casting back with CInt, CSng and a comparison to 1, and then recalculates screen coordinates. RasterMapTests, TileMapTests and MapTests each carry a near-copy of this, and the copies already disagree: RasterMapTests saves no zoom limits, and TileMapTests keeps CrdSysId separately. That drift is the real problem. A positional array invites index mistakes and silent differences between classes.

I'll add a small SavedView class that captures the map view when it is created and restores it, recalculating coordinates, when it is disposed. Each test class holds one as a field initializer. The tiles-areas flag is a setting, not part of the view, so I keep it as a plain Boolean in the two classes that touch it. I also make MapTests.Started Friend and reuse it instead of repeating the show-form code. The order matters here. A field initializer runs before the constructor body, so SavedView probably captures the view before Started shows the form. I need to check that showing the form doesn't change the view values first. In Dispose I restore the setting before disposing the view, so the final recalculation sees the restored flag. Tests should confirm that a test which changes the zoom limits or coordinate system leaves them exactly as they were.